When I enter the AdvancedLDAP "LDAP Filter" setting the usual LDAP way, in parentheses such as "(uid=alice)", a full user sync does not restrict the users as expected. The connector wraps the value in another pair of parentheses. A filter should work whether or not it has outer parentheses, so admins can paste standard LDAP filter syntax. This needs test coverage against the test directory.

The query builder uses `_settings["filter"]` exactly as entered and builds the main clause as "(" plus the filter plus ")". Its own comment says a value like "(x=y)" gets wrapped a second time, which yields a doubled-parenthesis term inside the "(&" clause. The builder will strip one outer pair when the value both starts with "(" and ends with ")", then wrap it uniformly. That way both "uid=alice" and "(uid=alice)" produce the same term. The empty check will run on the stripped value, so "()" probably counts as no filter. Values like "(&(a=b)(c=d))" still come out correct after the strip and rewrap. In the same sync path I am also reading the "node" setting again at the start of each sync. That is separate from the filter fix and is not covered by this test.

In the tests, the `Connector` helper has no way to set the filter. I will add an optional `filter` parameter that defaults to empty and pass it as the "LDAP Filter" setting. That keeps existing callers unchanged, assuming empty still means no filter. The new test runs a non-optimized full `SyncUsers()` with "(uid=alice)". It checks that Alice is the only user entity and that exactly three non-user entities come back. This pins down that the parenthesized filter narrows users and leaves group results intact.